The live challenge list row no longer matches the reworked challenge data and query job types, so it cannot build. The item's turn, joined-user, tag-flag and start/end time fields carry new names. The job's query, success and always-run hooks were renamed, and the challenge queries now sit under a challenge-specific accessor. The row must work exactly as before. It shows the ready, in-progress or finished state by local time, shows the tag and confirm label from the same flag, prints the same people and date text, and always ends its loading wait.

Today this row reads item.CurrentTurn, item.CurrentUserCount, item.ConfirmKind, item.StartTime and item.FinishTime. It builds a QueryJob through Query, Callback and Cleanup, and asks QueryMng.Instance.GetChallengeLive directly. The challenge item and job types have been reworked. The sibling time-challenge row already uses ProgressedTurn, JoinUserCount, GameInfomation, MatchStartTime and MatchEndTime, and the job hooks Working, OnSucceeded and Finished, with the query reached through QueryMng.Instance.ChallengeAccess. This row has to follow the same names or it will not compile against the new types.

I treat this strictly as a rename, with no change in logic. The old names map one to one onto the new ones. The people label keeps its "{0}{1} / {2}{3}" format, now fed by ProgressedTurn and JoinUserCount. The tag stays active whenever GameInfomation is not zero. The finished branch still sets _HaveToDetail and shows LblConfirm when GameInfomation is nonzero. GameInfomation is an odd spelling, and it is unclear why it is spelled that way. Still, it is the member the other row uses, so I match it rather than invent a wrapper. A local alias property would only hide the mismatch and drift from the sibling row.

The time logic stays as it is. If MatchStartTime is later than DateTime.Now, the row is ready, clicking is off, and the date shows only the start. Otherwise, if MatchEndTime is later than now, the row is in progress with _HaveToDetail true and a date ending in "~". Otherwise the row is finished and shows both dates. The boundaries matter. A start time exactly equal to now is not later than now, so it falls into the in-progress check. An end time equal to now counts as finished. Both comparisons use local time, as the comment says. I keep the comments in step, so they name the new fields and the class summary refers to GameInfomation, not ConfirmKind.

On the loading job, Working returns ChallengeAccess.GetChallengeLive(_Data), and OnSucceeded sets _OnLoaded to true. Finished clears _OnLoading, and it runs whether or not the success hook ran. So a failed query still ends the wait, and _OnLoaded tells success from failure. The comment should say Finished instead of Cleanup. I assume the new hooks keep the old firing order: the success hook only on success, the finishing hook always. That still needs a look in the QueryJob rework before I rely on it. JobMng.StartWithCatcher stays as the entry point.

Other rows and controllers move along with this one. The time-challenge row uses the same renames, and the game-view controllers now read currentSetting, PredictState and ProgressedTurn. Any other caller of GetChallengeLive on QueryMng probably has to go through ChallengeAccess as well. A search for the old member names across the project will catch anything left behind.

A test should pin the three time states around fixed MatchStartTime and MatchEndTime values, including the equal-to-now edges, and check _HaveToDetail in each. It should check that the tag and confirm label appear only when GameInfomation is nonzero, and that the people text comes from ProgressedTurn and JoinUserCount in the same format. For loading, it should check that _OnLoading becomes false after both a succeeding and a failing job, and that _OnLoaded is true only in the success case.